Some WCF service methods crash with an index-out-of-range error when their input list is empty, because they return the last element of an empty result list. Called with no items, they should instead return a normal success result, so clients never see an unexpected fault.

At its end, this method returns `TmpDonnee[TmpDonnee.Count - 1]`. It already guards against an empty `TmpDonnee` in the `pvgTerminerTransaction` call, but it does not guard the return. When the caller sends no objects, the loop adds nothing, `Count - 1` is -1, and the indexer throws. Many sibling services end the same way, with `[0]` or `[Count - 1]` on the result list. So I am applying one pattern everywhere rather than patching just this file.

I keep the existing return when the list is non-empty. When it is empty, I return a fresh `clsProductfeaturetable` whose `clsResultat` reports SUCCESS / "TRUE" / "Operation successfully completed !!!". An empty batch is a no-op, not a failure, so throwing or returning null would be wrong, and null would probably break clients that read `clsResultat`. A test should call the method with an empty list and check that the result is success and no exception is raised. A second test should pass a non-empty list and check that the last element still comes back.